The payment-entry and check-in handling code no longer builds against the current helper signatures. Several calls pass named arguments that the helpers do not declare: detaching a prepayment, cleaning up a detached split part, setting the discount payment type, and resetting a unified prepayment. These calls need to line up with the helpers as they are now, and the behaviour the cashier sees must stay the same. In particular, when the SWiP request fails on the way to the payment screen, the cashier should see only the error popup and no second detach message, and navigation should continue.

This handler reaches into several host helpers, and their parameter lists have moved on. The recovery branch calls CashierFreedom.CleanupDetachedSplitPart with freshCaller and wasSplitPart. The discount is set with SelnorenPaymentProcessor.SetType(..., recalculatePayments: false) in three places. The request-error branch calls CheckinPrepaymentDetach.Exit(id, operations, promptLeavingBill: false). Both catch paths call UnifiedPrepaymentReset.Reset with visible:true. Because these are named arguments, any one that no longer matches a parameter is a compile error rather than a silent mismatch, so I have to go through them one at a time.

Exit needs the most thought. The host declares Exit(Guid id, IOperationService operations, IViewManager view). The view is not optional, and there is nothing called promptLeavingBill, so the current call cannot bind. Exit only shows its "Чек отвязан от SWiP…" OK popup when a view is passed. In the request-error branch we then show our own error popup and keep navigating, so a second modal from Exit would be wrong. I will give Exit a trailing bool promptAfterExit that defaults to true and check it next to the view null test. Existing callers that pass a view keep their popup. The check-in calculation failure path in the other file, which also uses stale names (ownerOrLease, fallbackToOperational), moves to the same form: Exit(id, operations, null, promptAfterExit: false). Passing null already suppresses the popup. The explicit false still says what the caller means, and it stays correct if someone later passes a real view there. I thought about just passing null and adding nothing, but a flag that states intent holds up better than relying on the null check.

For CleanupDetachedSplitPart, I take the names notify and hadSwip to be the current ones. The values do not change: notify is true, and hadSwip carries detachedWasSplitPart, which is computed by SplitPartCarriesSwip before Recover runs. That ordering has to stay, because Recover probably clears the state the check reads. I still need to look at what notify actually triggers, to be sure it matches the old freshCaller meaning rather than merely compiling.

For SetType and Reset, I drop recalculatePayments: false and visible:true. I still need to check their declarations. I want to confirm that SetType either has no such parameter any more or already defaults to not recalculating, because recalculating payments while the order is being added or while navigating to payment could disturb the discount we just wrote. For Reset, I want to confirm that dropping visible does not turn off the notice. The catch path shows Host.UnifiedPrepaymentReset.Notice itself when Reset returns true, and the EntryException(true) path relies on the outer handler for its popup, so Reset doing nothing visible on its own is probably what is wanted there.

Other files need matching edits: CompleteNativeSplitLoyalty call sites use allowBillCorrection and applyNative, a vector comparison moves to the id field, OrderExecutionContext.Open now takes an extra argument, and the human predicate is renamed to IsOrdinaryNativeTender. None of these should change behaviour. They are renames or explicit arguments.

Tests should pin down four things. When the request errors on the way to payment, exactly one popup appears, the order ends up detached, and navigation goes on. Calling Exit with a view and the default flag still shows the detach message. The detached-order recovery branch still passes the split-part flag it read before Recover ran. On the payment-entry failure paths, a successful Reset raises EntryException(true) or shows the reset notice and cancels, the same as before.